The thumbnail strip and the borderless resizable window misbehave in ways the current tests miss. Thumbnails inserted into the strip do not widen it, so the last one cannot be scrolled fully into view. Once the only thumbnail is removed, the next one added does not start at the left edge again. A maximized window still changes its bounds when dragged from an edge. Moving the pointer from an edge into the window keeps the resize cursor. All of these should be fixed and covered by tests so they stay fixed.

Today the insert paths in the strip go through the control collection cast to IList and call Insert. Then they only reset control locations from the index; they never resize the layout panel, so the virtual width stays as if nothing was inserted. The collection probably does not support a true insert, so I add the control and then move it with SetChildIndex. After that I call ResizeLayoutPanel, as the add path presumably does. Separately, the width recalculation returns early on an empty strip and leaves nextControlX stale. Setting it to zero fixes the next thumbnail's placement. While I am there, disposing the children on teardown, not only detaching them, is worth doing.

On the window, OnMouseMove resizes whenever a button is down, even when the window is maximized. The maximized check in OnMouseEnter also skips raising the event. I add the maximized guard to the resize branch and call the base handlers before returning early. In MouseCursorChange the position-zero case, meaning inside the bands, currently sets nothing, so the resize cursor lingers. Restoring backupCursor there brings back whatever the window had on enter.

The strip test needs a mixed sequence: Add, InsertRange at 0, then Insert at 1. After SetLastControlToRightPos, VirtualDisplayRectangle.X should be -100 with the panels the test builds. The Clear, Add, Remove, Add sequence should leave the last panel at Left 0. For the window, I drag with combined edge flags while maximized and check that Bounds does not move. Then I go back to Normal with no border, show the window, and check two cursors: SizeWE after entering at x 5, and Default after moving to the middle. For that I need a small helper in the test subclass. It sets Cursor.Position and then raises enter or a buttonless move, since the cursor logic probably reads the real screen position.